In the mine results handler of MineScript, a local variable named `gameObject` hides the MonoBehaviour's own `gameObject` property while the reward panel is being built. The same pattern appears in the refine, sell and buy scripts. Reading this code, it is easy to mistake the instantiated panel for the script's own object, and a later edit that means `this.gameObject` could silently get the wrong one. Give these locals names that say what they hold, with no change in behaviour.

In the mine coroutine's success branch, MineScript declares `GameObject gameObject = null`, clears `content` through `GameObjectUtil.CleanItemsPanel`, and creates an exp item from `panelExpItemPrefab`, setting its child `Text`. It then loops over `CharacterItemMaterialObjects`, instantiating `panelMaterialItemPrefab` for each one, with a 0.1 second wait between items. Every one of these goes into that same local, which hides the inherited `gameObject` member. Nothing is broken yet, but the code misleads anyone reading it.

I will rename the local to `panelItem`. One variable is reused for both the exp panel and the material panels, and a neutral name fits both roles, so I keep that reuse. Splitting it into two variables is possible but not needed. The RefineScript, sell-item and buy scripts get the same kind of rename, using names that match their prefabs. In the buy stats scripts, `this.gameObject` is still passed as `beforeScreen`, and I drop the comments there that describe the shadowing. This is a pure rename, so there is nothing new for a test to check. A quick manual run of the mine flow should still show the exp entry first, followed by each material item in order.